The work-injury reminder job cannot be waited for. Its entry point is fire-and-forget, so the scheduler moves on, or exits, while the job may still be running, and its failures never reach the caller. The job should be awaitable like the other jobs. Its supervisor alert should also use the event name the rest of the system now expects.

WorkInjuryReminderExecution is declared async void. Its own doc comment admits the consequence: callers cannot await it, and exceptions raised after the first await are caught only by the method's internal catch. Program is moving its hourly and midnight jobs to a pattern where synchronous jobs are blocked on with GetAwaiter().GetResult() and concurrent ones are collected into a pending list that is waited on at the end of the argument. An async void method cannot join either path. Returning Task is the smallest fix. The body and its try/catch stay as they are, so the catch still logs failures, and callers can now also observe completion. I add System.Threading.Tasks and trim the comment so it no longer claims the method is async void. Whichever branch of Program calls this method still needs a look, to make sure it blocks on the Task or adds it to pending rather than discarding it.

Separately, the escalation loop builds its Event from SUPERVISOR_WORK_INJURY_INCIDENT_ALERT. Other helpers are being moved to renamed event members, so I switch this one to SUPERVISOR_ALERT_WORKPLACE_INJURY_INCIDENT. The consumer subscribed to that name probably needs checking too. A test should pin the emitted event name for an escalated supervisor, and should check that the returned Task completes after the notifications are pushed.